When several lights are selected, the light page and the lights explorer cannot set their diffusion radius or mounting height together. Each value has to be changed light by light, and each change is its own undo step. Moving a spot light in the editing tool cannot set its position and angle in one light command. A shared edit should apply to every selected light and undo as a single step.

Today the light command class can set the radius of the current light through LightRadiusCommand, and it has a CumulativeCommand pattern for grouped changes. It has no call that sets a radius or a mounting height on a given collection of lights. MoveLightTo takes only a position. The editing tool therefore reaches elsewhere for spot lights through ToolNavigation.EditSpotLight, and for room object lights it moves the room object through CommandRunner. I want the multiselect wrapper and the tool to go only through LightCommands. So I am adding SetLightsRadius and SetLightsMountingHeight, which wrap one LightRadiusCommand or LightMountingHeightCommand per light in a CumulativeCommand named by CommandsStrings.SET_LIGTH_RADIUS and SET_LIGTH_MOUNTINGHEIGHT. That keeps the undo history to one step. I am also adding a MoveLightTo overload that passes an angle to TransformLightCommand.

I still need to check that TransformLightCommand takes the angle as its last argument, and that LightMountingHeightCommand has a constructor taking a light. A test should pin down that setting the radius on three lights changes all three, and that one undo restores all three. It should also check that the angled move sets both the position and the angle of a spot light.